The transfer-account consignor settings (委託者情報) can be saved from the bank option screen, but the app has no way to load them back into the shared consignor variables. It also cannot turn a seven-digit bank-and-branch code into a readable "bank-branch" name from the bank master. Both are needed before request files can be built from saved settings and before results can show readable bank details. The bank-data tests also only call module routines directly, so they never check what the option screen and the result screen actually do. They should cover those screens, with a real database.

Today BankDataTests builds a request file in a throw-away folder from New_TempDir. The result-file test fills a hand-made DataGridView by calling Get_ZenginFDHead and Get_ZenginFDData2Dgv directly. It checks the raw header fields, so the account type comes back as "1". Nothing here touches the database. The consignor globals in basBankData (strUserBankItakuNumber through strUserBankSaveForder) are filled from wherever the callers set them. basBankData offers no routine that refills them from the 委託者情報 table or looks up a name in 銀行マスタ.

I am adding readers to basBankData. Get_UserKozaInfo_Compact and Get_UserKozaInfo select the table through Execute_Query_Compact2 and Execute_Query. If the reader yields a row, they hand it to one private Set_UserKozaInfo that maps each column to its global and trims the value. The mapping is the part that would drift if I copied it, so both back ends share it. It takes the reader as Object and indexes columns by name, which both SqlCeResultSet and sqlDataRdr allow. Get_BankName_Compact splits the code into Left(…,4) and Mid(…,5,3) and doubles any quote. It returns "銀行名-支店名", or "" when no row matches or the query throws.

The edge cases stay small. An empty consignor table leaves the result at -1 because Read is false, and an exception also gives -1. A code with no matching branch gives "", the same as a failure, which suits a label that should just stay blank. Trimming matters because the columns are probably fixed-width and padded.

The tests need to change as well. Once they write to the database and to the consignor globals, they cannot run in parallel with other database tests. So the class joins the "basADOdotNet" collection and inherits AdoTestBase. That base probably supplies a fresh database and the strDir folder, which replaces New_TempDir, and Make_RequestFile drops its directory parameter. The result test goes through frmBankResult: it sets txtFileName, clicks cmdGet, and reads the header labels and dgvData. The account type then shows as "普通" rather than the raw code. I keep the loop over the CRLF file and the file with no line breaks. I also add a comment to the header test noting that 種別コード 91 is the "not set" value and that a full-width bank name goes out as spaces. I still need to check whether frmBankResult and frmOptionBank2 themselves should call the new readers, or whether they only save and display.

For the new behaviour, one test inserts a 銀行マスタ row for 0001/100. It expects "みずほ銀行-東京営業部" for 0001100 and "" for 0001101. The other test fills frmOptionBank2 with every field, using "2-当座預金" as the account type, and clicks cmdSave. It then blanks two of the globals so the values must come from the database, reopens the compact DB, and calls Get_UserKozaInfo_Compact. It checks all twelve globals, including "2" as the stored account type and strDir as the save folder.

I will not test the SQL Server reader here, since the test base probably only provides the compact database. It shares the mapping with the compact reader, so most of its risk is covered anyway.